When a saved sales invoice (or warehouse request or requisition) is changed and not saved again, pressing Email or Print correctly shows the "save before it can be emailed/printed" message. But the screen still records the action as if it had happened. It writes an audit entry, and for Email it also stamps the e-mail date and updates the email status. A refused email or print should leave no trace, the same as a failed send, so the audit trail and the "Email sent" indicator stay truthful.

`PrintSalesInvoice` refuses when `view.InEditMode` is true. It notifies the user and returns, but it is void, so callers cannot tell a refusal from success. The email path in the try block calls it and then goes on to `SaveAudit` for "InvTransfer" and the email date update. Its comment says those are skipped only when sending throws. `PrintTransaction` likewise calls it for invoice, warehouse request and requisition types and then saves a print audit entry. Its doc comment even says the audit is saved "even if printing was refused". That is the bug: the refusal returns normally, so everything downstream runs.

I want callers to learn about the refusal explicitly. Throwing from `PrintSalesInvoice` would also stop the email path, because its existing try handling would probably treat it as a failure. But it would push a user-facing refusal through error handling and might produce a second message. It would also not suit `PrintTransaction`. So I make it return bool, false when refused and true after printing or emailing. Both callers return early on false. The transfer print-form branch in `PrintTransaction` is unaffected. I update the comments in all three places to match.

A test should put a saved invoice back into edit mode by changing the PO number, then click Email and Print. It should assert that the save-first message appears twice, that no SaveAudit or UpdateInvTransferEmailExportDates call goes out, and that the Email sent label stays hidden.